Every lookup in the master classes that reads a single record repeats the same steps. It runs the query into a table, checks whether the row count is zero and returns False if so, and then indexes into dt.Rows(0) for each field. Staff name, postal code, "other name", sname, department, supplier and message lookups all follow this pattern. It is noisy and easy to get slightly wrong. I want these single-row reads expressed once, so each lookup simply asks for "the first row or nothing". The lookups must keep their current results and their False-on-missing behaviour.

Right now each Check or _get function in these master classes calls fncSQL_Read, which returns a full DataTable. The function then tests dt.Rows.Count = 0 and returns False when there is no match. Otherwise it reads columns by position out of dt.Rows(0). fncTANTO_Check, fnc郵便番号_get, fncその他名_get, fncSname_Check and fncBumon_Check all work this way, and so do the supplier and common-processing lookups elsewhere. The queries are keyed lookups, so only the first row ever matters. The table object is just a step on the way.

There is no bug to fix. The need is repetition. The "empty means not found, else first row" rule is written out inline at every call site, alongside repeated dt.Rows(0)(n) indexing. I'll add one helper next to fncSQL_Read in ModSQL, fncSQL_Row. It takes the same connection, SQL and ParamArray parameters and returns a DataRow, or Nothing when the table is empty. Call sites then test dr Is Nothing and index dr(n) directly. Building it on fncSQL_Read keeps parameter binding and reader handling in one place. I'm not writing a second data-access path.

I considered other options. I could have each lookup fill its fields through an out-parameter style helper, or return a Boolean plus the row. But a DataRow-or-Nothing return keeps the call shape closest to what is there now. It also works both for positional access and for the reflection loop in fnc仕入先_get, which indexes by column name via fnc列名(fld). An ExecuteScalar-style helper would cover only the single-column cases such as bumon_nm or sname. It would not handle the multi-column staff or zip reads, so one row helper is the better fit.

On edge cases, the not-found path must still return False before any field is touched, as it does today. The If(dt.Rows.Count = 0, Nothing, dt.Rows(0)) expression keeps that. If a query somehow returns several rows, the first is used, which is the same as now. Column values are still assigned through implicit conversion from Object, so a DBNull in, say, password or level would fail exactly as before. I'm not changing that here. pfcGetSysdate never checked the row count because that SELECT always yields one row. It keeps indexing directly, and with the helper it would hit a null reference instead of an index error if that ever changed. FncGET_MSG still needs both messages to be present before assigning either.

Besides these classes, the supplier class's two lookups and the common-processing pfcGetSysdate and FncGET_MSG move to the helper at the same time. Alongside this, the search dialogs get a shared base form and list helpers, but that is separate from the row change. I'll check for any other single-row fncSQL_Read call sites in the project so the pattern doesn't survive half-converted.

A test should pin down the helper's contract. It returns Nothing for a query with no rows and the first row for one with results, with parameters passed through unchanged. For each lookup, a test should check that a missing key returns False and leaves the target fields untouched, and that a present key fills the same fields with the same values as before. For example, staff name, password and level should match the tanto_nm, password and level columns in that order.